The static helper that maps a FastTokenKey and an inheritance level to a fast-access token has a different meaningless name in every component, like lfo, hem or fkh. That makes the lookup chain hard to follow and the doc comments confusing. It should have one clear, consistent name across all components, with the comments and base-class calls matching it.

In this cheat component, the Synchronized static lfo lazily builds __FastAccessMap and looks up the key. On a hit it packs the level above bit 24. On a miss it falls through to BaseCheatComponent.lfn with level + 1. The doc comment on GetFastValue refers to "the map in lfo", so anyone reading has to know which opaque name goes with which class. Every component has its own name for the same role, including hem, lgz, leh, hej and kpa, and the base in GameComponent is fkh. That is why following the chain upward means chasing a different identifier at each level.

I'm giving the method one name everywhere, GetFastAccessToken. Derived classes that already hide the base with "new" keep doing so. The rename has to land together in every component and in the base calls. Otherwise the fallthrough call to BaseCheatComponent won't resolve, so I still need to check BaseCheatComponent itself. I'll update the comment here too. Behaviour must not change: a test should pin the token for a known key at level 0 and at a higher level, and check that a miss still delegates with level + 1.